The pricing user control's designer file creates its grid as `BELNOREL.ChapyarForms.MyRadGridView`. That is not the namespace the custom grid is meant to live in, so the designer code is inconsistent and may not build. The control should use the shared grid class under `RelatedUserControls`.

Right now the designer's InitializeComponent builds `dgvData` with a fully qualified `BELNOREL.ChapyarForms.MyRadGridView`. The file's own namespace is `BELNOREL.ChapyarForms.RelatedUserControls.Pricing`. The stair pricing designer in the same folder has the same problem in another form: it points at `...RelatedUserControls.Pricing.MyRadGridView`. The two controls disagree on where the grid class lives, and probably at least one of those names does not resolve.

I'll point both at `BELNOREL.ChapyarForms.RelatedUserControls.MyRadGridView`. That way both pricing controls share the one grid type and don't each carry a copy. The field declaration of `dgvData` further down probably uses the same qualified type name, so it needs a look and most likely the same fix. If not, the assignment will not compile. Several other designer and form files are being updated together with this one, to line up with renamed enum members and account names, so the whole change is about making references match current names.

No behaviour should change. The check is that the project builds and that the pricing grid still opens in the designer and at runtime with its columns and binding intact.